When a source file name uses forward slashes (for example "a/b/schueler.txt"), the export file name is built from the whole string rather than just the file name. The export then lands at a wrong or invalid path inside the target folder. Only the file name itself should be kept and placed in the target folder, whichever separator the input uses.

ErzeugeExportDateiName finds the last backslash in dateiname with LastIndexOf("\\"), keeps everything after it, and appends that to di.FullName. If there is no backslash, strP is -1 and the whole name is kept. A name like "a/b/schueler.txt" has no backslash, so the whole relative path is joined under the target folder. I will search for the last of either '\\' or '/' with LastIndexOfAny. That keeps the single Substring(strP + 1) and the -1 fallback unchanged, and it is simpler than swapping separators first or using Path.GetFileName. Mixed separators still work, because the last one of either kind wins. A trailing '/' now gives an empty dn, so the standard name is used, the same as a trailing backslash. I am updating the doc comment and the inline comment to match.

Elsewhere, the code that cuts ctrlDaw_Unterricht.Path down to its folder before adding "lusdi.txt" has the same backslash-only search, so it needs the same fix. Tests should cover a slash-only path, a mixed path, a trailing slash falling back to standard, and a plain name with no separator.